The test classes each carry their own copies of the same small helpers. These cover dropping a stock picture into a world's images folder, finding a sign's canvas, and pressing a GUI control once it is enabled. The preview tests repeat code that the place and content tests already have. We want one copy of each helper, shared across the tests, so they cannot drift apart.

In PlaceTests, Stock copies an embedded resource into the images folder under GameData/SignLink, and CanvasOf returns the Canvas above a sign's text widget. Both are private statics. PreviewTests has its own CanvasOf and Press, and its picture test inlines the same resource copy through a HostWorld folder callback. ContentTests also has a private Press, which waits through its own Wait helper. I'd rather widen the existing helpers to internal and call them from PreviewTests than start a new shared helper class. They already sit next to the tests that use them most, so this touches little.

With that done, PreviewTests drops its copies and the System import that only its Press needed. One point needs checking. The inline copy ran inside the HostWorld constructor callback, while Stock runs after the world exists. The picture test should still see heart.png listed as "8 x 7" in the picture list, and the existing preview and veil assertions should pass unchanged.